The CEIP settings page under Administration no longer fits the reworked diagnostics pages. Its "Log Messages" tab should open the diagnostic center where log messages now live, and the Save button reference must resolve again so the page builds and works.

Today the CEIP page builds its Save button as ButtonLinks.PostBackButtonLink, leaning on a partial name that resolves from this namespace. Its "Log Messages" tab links to ErrorLogPage.BuildUrl(). Elsewhere the button link types are now referenced by their bare names, so they have probably moved or been regrouped. The log messages view is now DiagnosticCenterPage, so the old partial reference and the old page link probably both go stale. I point the tab at DiagnosticCenterPage.BuildUrl() and leave the CEIP tab, CeipPage.BuildUrl() and its selected flag alone.

For the button I write the full name, Privobex.Web.Controls.ButtonLinks.PostBackButtonLink, instead of adding a using. Inside the Pages.Administration.ErrorLogs namespace, a short name could clash with another type, so the full name is the unambiguous choice. The save callback and the parsing of "0", "-1" and "1" stay as they are. Any other page that still links to ErrorLogPage needs a look. A test should check that the page renders, that the first tab's URL equals DiagnosticCenterPage.BuildUrl(), and that saving still updates the CEIP setting.